The rule that decides which empty scene fields get a blank object is hard to read. It looks up the field type's assembly name three times, and the "games" switch sits in a separate clause from the Game-assembly check it belongs to, so it seems to gate GameObject fields too. It should read plainly, and which fields get filled should stay the same.

Right now, for each serialized field that is unset or holds a destroyed object, the code first handles arrays and List<>. Otherwise it blanks the field when the type is GameObject, or a non-abstract Component from the "Stubs" or "Game" assembly, and also when either games is true or the assembly isn't "Game". Two clauses joined with AND, plus repeated calls to type.Assembly.GetName().Name, hide the real rule. GameObject fields are always filled. Stubs components are always filled. Game components are filled only when games is set. The Blank call repeats the assembly lookup a third time.

I'll read the assembly name once into a local, from. Then I'll write the test as one disjunction: GameObject, or a non-abstract Component whose assembly is Stubs, or is Game with games set. Blank's last argument reuses from as well. This matches the old result as long as GameObject itself doesn't live in an assembly named "Game", which it probably doesn't. A test should cover games both false and true. It should check that GameObject and Stubs component fields are filled either way, that Game component fields are filled only when games is true, and that abstract or foreign component types are skipped.